When a scenario worksheet is refreshed a second time, the Setting Environment group lists every non-default setting again below the copies from the first pass, so each setting shows up twice. Each setting should appear only once however often the worksheet is rebuilt, and any button in the group should stay.

The code finds the top-level field whose label contains "Setting Environment" and adds one checkbox child for each non-default setting mapped to the scenario. It never clears the children already in InverseParentNavigation, and the comment says so openly. Rebuilding the worksheet on refresh therefore appends a fresh set after the old one. I can't just clear the collection, because the group can also hold a "button" child that has to survive. So I walk the collection from the back, which is safe while removing, and take out every child whose DisplayAs isn't "button". After that the checkboxes are built exactly as before. ElementAt on a collection is fine here because it's small.

A test should create a scenario with two settings, call RefreshScenario, and assert that the Setting Environment subfields are exactly "Ward" and "Home", in that order, with no duplicates. Getting setting mappings at all probably depends on the inverted null checks in FillOutScenarioInfo being fixed. Those need to be != null so that defaults are actually assigned, and that deserves its own test.